Several tests put a fake HTTP request in place before calling code that reads the current request, such as the sign-in log and the payment form. None of them take it down afterwards, so the stale request stays set for whatever test runs next on that thread. I want each such test to open a request only around the code that needs it and always clear it afterwards, so tests stay independent of run order.

Right now the failed-login test assigns System.Web.HttpContext.Current a new HttpContext built on a SimpleWorkerRequest for "Manage/Login.aspx" with "action=login". It then calls LoginAdminValidation once, checks that exactly one sign-in log row with the "用户名或密码错误!" text exists for the new admin, and calls it a second time. Nothing ever resets HttpContext.Current, so a later test on the same thread can see this request, or pass only because it is there. The payment-form test has the same pattern, and the locked-admin test calls LoginAdminValidation with no request at all, which probably only works when another test has left one behind.

I'll use a helper in the shared TestEnvironment, InRequest(page, query), that sets the context and returns an IDisposable. Disposing it sets HttpContext.Current back to null. Wrapping the calls in a using block scopes the request and guarantees cleanup even when an assert throws. In this test the log-count assert stays inside the block with both validation calls, since all of it is the failed sign-in being recorded from the request. The test should still pin down that one wrong password produces exactly one log row and that an empty password is rejected.